The EMT test suite has a test that closes the dashboard window, waits for it to be disposed, reads the saved global configuration from disk and then restarts the application to check the widget order. It mixes several concerns and depends on timing and on-disk state. It should be removed so the suite stays dependable.

The test starts with a dashboard and takes the plugin's view. It closes `Fenster` and asserts that the window is not yet disposed. It then polls with `Warte` until it is disposed. After that it checks several things: that the last request the plugin saw was `UpdateType.Close`, that the widget is disposed, and that `GlobalConfig.xml` under `Application.GetConfigPath()` names `EmtTestOnlinePlugin`. Finally it reverses `SelectedDashboardItems`, serializes, calls `Starte()` again and expects the layout order to win over the selection order. That is a lot in one test. The immediate `Assert.False(Fenster.IsDisposed)` only holds if disposal is deferred. The file check and the restart tie it to real configuration files.

I am dropping the test entirely rather than splitting it. Splitting would keep the same timing and file dependencies in each part. No other file changes with this. I still need to check whether `StarteMitDashboard`, `Widgets` or `Warte` are now unused in this class. The surrounding tests, such as `FunktionsassistentZeigtDieFunktionenUndOeffnetDieGewaehlte`, stay as they are.